The birthday notice misses customers whose birthday falls early in the new year. In late December, a January birthday that lies within the notice lead is never flagged, because it is only ever looked for in the current year. The customer list also does not keep the blank entry row at the bottom when sorting: that row is meant to stay last whether the sort is ascending or descending. Both should work the same on Windows and under Mono, so the notice is reliable all year and the entry row is always where users expect.

In the birthday check, dt2 places the birthday in today.Year, with the day capped by DateTime.DaysInMonth. The notice is meant to fire OshiraseBirthdaylate days before the birthday. In December, though, a January birthday is built as January of the year now ending, which is already behind us, so the short date strings never match. The existing test got around this by shrinking its lead to the days left in the year. I want the year taken from today.AddDays(envi.OshiraseBirthdaylate) and used both to build the date and to cap the day. That way a 29 February birthday still becomes 28 February when the target year is not a leap year. The test can then use a fixed lead of 30, which crosses into January from December.

In DataGridView_SortCompare, any comparison that involves the row at RowCount-1 reports 0, so the entry row plays no part in the ordering. Under Mono, the re-sort now works out the order on a copy and passes each row's current Index. After base.Sort has moved rows, the entry row is probably no longer at RowCount-1, so testing by position is unreliable. The entry row is the one row whose 顧客番号 cell has no Tag, so I identify it that way.

Returning 0 is not enough either. I want the entry row to compare greater than any customer. The grid reverses SortResult for a descending sort, and the Mono path multiplies by a direction sign, so I multiply by -1 when dataGridView1.SortOrder is Descending to cancel that out. Two entry rows cannot both occur, but if they did the result would come out as 0. A test should check that the entry row stays last after sorting in both directions, and that a near-year-end January birthday gets flagged.